When a hazmat entry's name itself contains a hyphen, such as "12 - Self-heating", choosing it in the hazmat combo box fills the marking text with only "Self" instead of the full "Self-heating". The marking text should keep everything after the number prefix.

Today both cmbHazmats_SelectedIndexChanged and the handler that runs when radHazOnLoad is checked take the selected item's string and split it on every '-'. They then use element [1], trimmed, as txtMarkingText. For "12 - Name" that gives "Name". For "12 - Self-heating" the split makes three pieces, and only "Self" ends up in the text box. The doc comment even states the rule as "between the first and second '-'", which is the bug written down.

The fix I want is to split only at the first hyphen, using the Split overload that takes a count of 2. Then the second element is the whole rest of the string. I prefer this to reading with IndexOf and Substring because it keeps the code's shape and the existing Trim. I'll change both call sites and fix the comment. An item with no hyphen would still fail at [1], as it does now. A test should check that "12 - Self-heating" gives "Self-heating" and "12 - Name" still gives "Name".